The Tools settings screen does not handle the background image correctly. When the window opens, the current background image name and its display checkbox always start empty, even when a value is stored. When the user saves, the background image choice is never persisted alongside the company name and printer settings. If no image parameter exists at all, the image save path can also crash on a null. The screen should load the stored image setting, save it with everything else, and cope with a missing parameter.

In the ToolsViewModel constructor I already fetch the image parameter with Helper.GetImageName(), but I never use it. A comment even says the background image fields start empty. Company name and printer settings get filled using the pattern "(x ?? new SystemParameter())", which falls back to the default object's values when the parameter is missing. The image was simply left out. I'll apply that same pattern to image, so BackgroundImageFullName takes the ParameterValue and IsCheckedBackgroundImage takes IsDisplayed. Then the stale comment can go.

On the save side, the aggregate save method runs each setter and sets resBool to false if any of them fails, but it never calls saveBackgroundImage. I'll add that call after the printer port handling so that an image failure also shows up as an overall false result. Inside saveBackgroundImage, Helper.GetImageName() is dereferenced directly twice: once for ParameterValue in the first comparison and once for IsDisplayed in the else-if branch. Once saving runs every time, a database with no image row would throw there. I'll wrap both calls in the same null-coalescing fallback rather than adding explicit null checks, so the style stays consistent with the constructor.

Edge cases to consider:
- With a missing parameter, the comparison now goes against the default SystemParameter's ParameterValue, whatever that default is, probably null. That needs a look to confirm the branch choice still makes sense.
- The invalid-image path shows a MessageBox, so a save can now pop that dialog.

Tests should pin down three things. Construction with a stored image fills both properties. Construction with no stored image does not throw. Saving with no stored image parameter neither throws nor skips the other settings.